The test harness that starts the program the way App.OnStartup does leaves the controller without the user preferences and program settings that startup normally gives it. The preferences file is loaded and then discarded, and the program settings file is never loaded. As a result, any test that exercises the controller's Exit, open or save meets empty state instead of what a real start would provide. The test start should hand the controller the same loaded preferences and settings that VF.InitializeData does, so those paths behave as they do in the program.

Today the start method builds a Preferences for VF.ProductName and VF.MajorVersion, calls Load on it and drops the object. The Settings class is not loaded at all, and the doc comment excuses that by saying the settings file holds only report margins and graph choices. That was fine while no test reached code that reads them. Now tests need Exit, open and save, and I expect the controller uses its own preferences and settings in those. In this harness, those are probably null or unloaded defaults. The intent of the harness is to reproduce InitializeData's effect, so the controller has to hold the loaded instances.

VF keeps these in private instance fields, mUserPreferences and mSettings, and the Settings class lives in the VisualFoundation assembly under IXRARIX.VisualFoundation.Management. It seems not to be reachable from the test project by type. So I create it through Activator with typeof(VF).Assembly.GetType, passing the product name and major version as Preferences takes them, and call its Load by reflection. A small SetField helper assigns both fields on VF.Controller with NonPublic | Instance binding.

I prefer this to adding a public setter or an internal hook on VF, because the harness should not reshape production code for tests. The cost is that it is fragile. A rename of either field, of the Settings type, or of Load, or a change to the constructor's parameters, fails with a null or missing-member exception rather than at compile time. I keep the order: load preferences, then settings, before GraphicSizes.SetupSizes. Tests should pin down that after Start the controller's fields are non-null and loaded, and that opening, saving and exiting work through ValidationUI.